When groups are formed from qualified teams, the choice between the random and the geographic split still depends on the `TypeGroupe` enum cast to int. The split type should be matched against the shared phase constants in LibCONSTANTES, so every project agrees on its meaning.

Right now the switch on `_typeRepartition` in the group-building code compares against `(int)TypeGroupe.Defaut` and `(int)TypeGroupe.Geographique`. The first case falls through to `default` and calls `CreerLesGroupesEnFonctionDesQualifiesDefaut`. The geographic case calls `CreerLesGroupesEnFonctionDesQualifiesGeographie`. Other code is already being moved off enums to constants in `LibCONSTANTES` (competition types, recruitment types, associations), so I want this switch to use `Phases_CONSTANTES.TYPE_REPARTITION_HASARD` and `TYPE_REPARTITION_GEOGRAPHIQUE` too.

The case labels have to be compile-time constants of a type compatible with `_typeRepartition`, so those constants must be declared `const` and not `static readonly`. I still need to check that their values match the old enum values. Otherwise stored phases would silently switch to the other strategy. Any value that is not recognised still lands in `default` and gets the random split. A test should check that the geographic constant sends teams to the geographic builder, and that the random constant and any unknown value both go to the default builder.